The people/supplier application service still calls a home-grown extension, FirstOrDefaultAsyncWithTask, whenever it fetches the first row of a query. The extension does nothing except pass the call straight to the standard async FirstOrDefault, so it is a needless layer that readers have to trace, and it makes the code look different from the rest of the async query code. We want every one of these call sites to use the standard async FirstOrDefault directly and the wrapper to be gone, with no change in which rows are returned or how nulls are handled.

Right now the shared extensions class in the Peltafen.Compliance namespace defines FirstOrDefaultAsyncWithTask on IQueryable<T>. It returns a Task<T> and its whole body is query.FirstOrDefaultAsync(). In this service it is awaited in several places: descriptive lookups that read DefinedDocumentId or DomicilioTypeId, the PersonActividad fetch, the supplier bank account fetch, the queryDdp lookup, and twice on queryTrade while building a SupplierDto. Because the wrapper only forwards the call, there is no real bug. The cost is indirection, and a name that suggests some special task handling that does not exist.

My plan is to swap each call for FirstOrDefaultAsync and then delete the extension from the helper class. I am not replacing it with a thin wrapper under a new name, and I am not adding ConfigureAwait or anything else at these sites, because the goal is for the code to behave exactly as it does now. The wrapper's return value was already the Task from FirstOrDefaultAsync, so awaiting that method directly gives the same result type and the same default-on-empty behaviour. The null checks on query_res and trade carry on as before. The queryDdp site still dereferences .result without a null check, which is also no different from today. One thing I need to confirm is that this file imports the namespace that provides FirstOrDefaultAsync. The wrapper's own body already compiled against that method, so the using it needs is probably there, but I will check that this file resolves it and does not hit an ambiguous overload.

Deleting the extension means every caller across the solution has to move at the same time, or the build breaks. Before I remove it I will search the whole project for FirstOrDefaultAsyncWithTask, not just this service. I also notice queryTrade is awaited twice, once as eftResults and again as trade. That means two database round trips. It is worth noting, but I will leave it alone so this stays a pure substitution.

For tests, the existing service tests should cover the main paths: the supplier lookup that fills TradeHistoryResult, and the descriptive and bank-account paths for both the "found" and "not found" cases. They need to show that an existing row is still returned and that an empty query still comes back as null, so the else branches run. A clean build with no leftover references to the removed method is the other check.